Editing an existing ticket in the dialog and changing its customer (Kunde) or supplier (Lieferant) does not always trigger a recheck of the case detection (Vorgangserkennung). The save callback is meant to detect a change of contact, but the check can miss real changes, so the ticket keeps stale case assignments. A changed Kunde or Lieferant should reliably be recognised against the values the ticket had when the dialog opened.

Today the save callback in CreateOrEditTicketDialogService compares ticketChangeSet.Kunde and ticketChangeSet.Lieferant with ticket.Kunde and ticket.Lieferant. The old comment treats ticket as the model loaded before editing. But the dialog edits currentStateOfTicket in place, so by the time the callback runs, ticket probably already carries the new contact. The comparison then sees equal keys, and the push that rechecks case detection is skipped. That is the cause of the missed updates.

Rather than cloning the whole model or changing what the dialog hands back, I capture the loaded KundeKey and Lieferant Key right after GetModelFromExistingData builds the model, before the dialog opens. The callback then compares the change set against those captured keys. This is cheap, and it leaves the dialog's in-place editing alone. The null handling stays as it is: a null Kunde or Lieferant in the change set still never counts as a change. When the ticket was loaded without a contact, the captured key is null, and setting any contact counts as a change. I also reword the comment so it no longer claims that ticket is the pre-edit state. A test should open a ticket with customer A, switch it to B, save, and assert that the recheck runs. It should also check that saving without a contact change does not run it.